The two shorter FinalizarOperacao overloads each store the result of the full overload in a local `retorno` and then return it on the next line. The extra step adds noise to simple forwarding code. The wanted outcome is tidier overloads with exactly the same behaviour.

Both convenience overloads of FinalizarOperacao declare a throwaway `chaveAcesso` and call the five-argument overload. One passes `true` for clearing the session and the other passes its own `limparSessao`. Each then puts the bool result into a local `retorno` and returns it straight away. That local does nothing: nothing reads it between the assignment and the return. So I can return the call's result directly. The ref arguments are still passed through, so callers see the same updates to subtotalizouCupom, ocorreuFalha and retornarCaixaLivreMesmoEmCasoDeErro.

I keep the `chaveAcesso` local, because the out parameter needs somewhere to go. I also keep the existing comment about dropping the access key, since it still holds true. I could have chained the shorter overload through the one that takes `limparSessao`, but that changes the call structure for no real benefit, so I leave the calls as they are. No other code needs to change. A test should check that both overloads still return the same result as the full overload and still pass back the ref values.